The platform payment code and several UI panels are full of redundant conversions: ToString() on values that are probably already strings, extra casts and parentheses, and throwaway locals. This clutter makes the payment calls harder to read. The wanted cleanup must leave the values sent to each SDK exactly the same.

In the Baidu pay method, extenddata is built from serverID, roleId, rechargeId and the pay type, joined with commas. roleId and rechargeId get ToString() calls. In the Jinli platform they come from pay_info via ToString(), so here they are probably strings already too. Even if they were not, concatenating with a string converts them the same way, so dropping the calls leaves the text unchanged. I keep the ToString() on the (int) type cast because that cast has to stay. The same extenddata cleanup applies to Meizu and Jinli, and the other files drop similar redundant parentheses, locals and conversions.

The riskier part is removing the (long) cast on totalAmount before callStaticMethod. The arguments are probably boxed and passed to the Java side, so an int would arrive as Integer rather than Long and could break the call's signature. I only drop the cast after checking that totalAmount is declared long. A test should pin down that the extenddata string and the argument types passed to "pay" are identical before and after.